The save test only checks that a generator off at save time stays off after continuing. It never checks the reverse, so a save that always restores the generator as off would pass unnoticed. The test should also show that a generator powered back on before saving is on after continuing.

TheGeneratorsStateGoesWithTheSave builds the game, ends up with the generator off, and saves. It then builds again, continues, enters PizzeriaGenerator, runs a tenth of a second, and asserts GeneratorSystem.IsActive is false. That assertion also holds if the save drops the generator state entirely and continuing always starts it off, so the test cannot tell a real round trip from a stuck default.

I'll extend the same test rather than write a new one, because the off state it reaches is the natural starting point. From there I call GeneratorSystem.Instance.DoGeneratorPowered(), save again with SaveGame(true), then repeat the build, continue, PizzeriaGenerator and Run(0.1f) sequence, and assert IsActive is true. Running a short while before the assertion matches the first half, so both checks read the state after the scene has settled. With both directions covered, the test pins that the saved value is what gets restored. No production code changes with this.